The maintenance screens pass different, inconsistent names for the same state to `ESTADO.CambiaAEstado`. Examples are `Modificando`, `Modificado`, `Modificar`, `MOD` and `ESTADO_EDIT` for editing, and `Nuevo` or `ESTADO_ADDNEW` for adding. They should all use one consistent set of state names, so every form drives the toolbar state the same way and stays in line with the shared enum.

In this control, entering edit mode after `_restcolmodel.GetEntity(v1)` calls `CambiaAEstado(Globales.EnumFlagsEstadoMantenimiento.Modificando)`. The new-record path, after assigning a fresh `Guid` and resetting `Aplicacion_dto2`, calls it with `.Nuevo`. Sibling controls use yet other spellings for the same meanings. I'm aligning everything on the uppercase `EnumFlagsEstadoMantenimiento` members, with `EDITANDO` for edit and `NUEVO` for add. The other controls also switch their initial and cancel states to `NULO`, though this file doesn't touch that. I'm keeping the explicit `Globales.` qualifier here so nothing else in the file shifts.

While I'm in here, `ImprimirGrid` calls `XamDataGridExtensores.ImprimirGrid` as a static method. I'm rewriting it as an extension call on `xamDataGrid1` to match the other forms. Any remaining uses of the old enum spellings across the project still need a sweep. A test should check that editing puts `ESTADO` in `EDITANDO` and adding puts it in `NUEVO`.